Generic temporary names like `obj` and `num` in the record-button progress update and the recording countdown make these paths harder to read than they need to be. The names should say what each value is, and short-lived locals that do nothing should go. Behaviour must not change.

In the progress setter, each platform branch fetches the "progress" child of `_btnRecordMobile` or `_btnRecordPC` into a local `obj` and then sets `asProgress.value` on it. That local is used only once and gives no extra meaning, so I'm chaining the call directly. In the countdown, `num` holds `Mathf.CeilToInt(_maxRecordTime - _curRecordTime)`, which is the number of whole seconds left. Calling it `secondsLeft` makes the `> 0` guard and the "秒" string read plainly. I'm keeping the fallback to "0秒" when the value is zero or negative, as the existing comment describes. The `_curRecordTime >= _maxRecordTime - 10` threshold also stays exactly as it is.

The tooltip code elsewhere gets the same treatment: `obj` becomes `listItem` where it is reused, including inside the `OnHide` closure. I'm only renaming or inlining, with no logic or ordering change, so no new test is needed. Any existing check should still see the same countdown text around the limit.